This test file carries a test that checks a waiting catch timer gets fired by a full "perform all triggers" sweep after the timer service has lost it. To do that it starts the auto-trigger WCF host on a fixed port and rewrites worker history dates in the database to fake an hour passing. That coverage is not wanted in this suite. The file should drop that test and stop depending on the auto-trigger service library. The remaining tests should keep compiling and behave as before.

The test in question is PerformAllTriggersSetsADueCatchTimerFromItsRowAndItFiresTheInstanceOn. It designs a start → timer intermediate catch event (waitFor, 3600 seconds) → end process. It opens an AutoTriggerServiceHost, gets an IAutoTrigger channel on port 15462 and starts the process. It then calls RemoveTriggerByInstance to drop the timer and moves every history start_date for the instance's workers back two hours. It asserts the main status is still 1, calls PerformAllTriggers, and polls with WaitUntil until the main instance reads Completed. Its finally block stops the host. The test fakes elapsed time by editing persistence rows, pulls in a second service host on a hard-coded port, and relies on polling. That makes it a heavy, environment-coupled check that doesn't fit alongside the other tests here.

I'm deleting the whole test rather than trimming it. There is no lighter variant that still exercises the same path, because the sweep and the backdated rows are the point of the test. Once it is gone, the using for AutoTriggerServiceLib has nothing left to serve. The using for Obnevio.Forms.Api.DataContract probably doesn't either, since it likely covered the IAutoTrigger contract or the timer definition types. I need to confirm with a build that no remaining code in the file still resolves a type through either namespace. If one does, that using has to stay.

The preceding test still ends with host.StopService(). So helpers like Open, Channel and WaitUntil, and the Read helper on RoutingInstanceTests, are probably still used elsewhere. I leave them alone and keep the other usings untouched. No new test is needed. What matters is that the file compiles without the two namespaces and that the remaining tests pass unchanged.